The shop's armour slot shows only the bare armour name, such as "LEATHER", so it is unclear what the slot holds. The right-hand slot already reads clearly, for example "SWORD". The equipped armour's label should read like "LEATHER ARMOUR" so players can tell it is their current armour.

In the branch where a saved armour exists, the menu controller fills gUIArmour from gUIAllArmour using the PlayerPrefs "currentArmour" index. It copies the sprite, the label text and the prefab, then marks the slot as current and not bought. The label is copied word for word, so the equipped slot shows only the armour's short name. I could rename the entries in gUIAllArmour, but those labels probably also appear in the purchase list, where the short name should stay. So I append " ARMOUR" only where the current-armour label is built.

The index-range assumption noted in the existing comment stays as it is. The menu test should load a save with "currentArmour" set to 1, open the shop, and assert that the armour slot text reads "LEATHER ARMOUR". That pins down both the suffix and the single space before it.